When the ranking drop-down is reopened after being left on the letters type, its start and end lists come up as the numbers 1 to 60 instead of the letters. Reopening on letters should list the letters and keep the start and end that were chosen before.

The load handler of Frm_Ranking restores the saved state, including type and column. Then it unconditionally clears cbo_start and cbo_end and refills them with 1 to 60. Restoring the type probably runs cbo_type_SelectedIndexChanged, which builds the list that fits the type (the letters for type 1). The later refill throws that list away, so the combos show numbers, and the restored start "C" and end "F" no longer match any item. I fill the numeric list only when type is -1, meaning no type was restored. I could call the type handler again after the refill, but skipping the refill avoids building the lists twice and leaves that handler as the one place that decides the list for each type.

I still need to check that the restored start and end get set after the type handler runs, so the texts survive. The test sets up type 1 with start "C" and end "F" and runs Frm_Sort_Load. It asserts 26 items with the char 'A' first, and checks that the start and end texts read "C|F".